The product-name labels and the control's separator should follow the configured skin, which is now either Green or Grey. Today this form maps the setting onto a separate Light/Dark enum, and the control still expects Default/Black, so they can disagree with the configuration.

Right now the form casts ApplicationConfiguration.Skin to a Skin type. Its cases are written against Dralavex.Pos.UserInterface.Common.Skin.Light and Dark: Light turns labelProductName1 and labelProductName2 black, and Dark turns them white. That cast means the form depends on the two enums having matching numeric values. The control that draws the separator switches on the configuration value directly, using Skin.Default and Skin.Black. The skins are now called Green and Grey, so both places should switch on the configured value itself with those names. That drops the cast and the second enum. Keeping the cast and renaming the other enum would only keep the hidden link between the two types.

In the form, Green maps to black labels and Grey to white. In the control, Green maps to XoDarkGreen and Grey to Color.Black, and any other skin still throws NotSupportedException. The form's comment says any other value throws during construction, so I'll reword it to name Green and Grey. I still need to check that the form's default branch really throws. I also need to find any other code that uses Default, Black, Light or Dark, probably including stored configuration values, so nothing breaks when the enum is read. A test should build the form and the control under Green and under Grey and check the label and separator colours. It should also check that an unsupported value throws.